The Zendadex executive calculation summary editor model has drifted out of step with the shared domain enumerations. It registers under the wrong element type. It listens for scenario-change kinds that the calculation options editor does not raise, so changing options or renaming a scenario can leave stale dropdown choices. Its subnetwork highlight uses after-draw identifiers, element types and a colour style that no longer match the rest of the product. I want it to use the current framework members so it builds cleanly, refreshes when it should, and draws the subnetwork overlay in its own per-element colours.

Right now the constructor passes DomainElementType.ScenarioDataSetManager to the base editor model. The editor describes a single scenario chosen by id, and the sibling Melrevik executive summary editor now registers with DomainElementType.Scenario. So this one should say Scenario too. Otherwise anything that routes events or lookups by element type probably treats this editor as something other than a scenario editor.

HandleScenarioChanged clears the cached choice lists only for ScenarioOptionsChanged and ScenarioDatasetRenamed. The calculation options editor raises ScenarioChangeType.CalculationOptionsChanged when options change, so the check here has to name that value. Otherwise the pressure subnetwork dropdown keeps lists built from the old results. I'll pair it with ScenarioNameChangedInDomainDataSet for the rename case. Those are still the only two kinds that clear the cache. Every other change type leaves it alone, as it does now.

The subnetwork highlight is the larger part. It checks, removes and updates an after-draw overlay keyed by AfterDrawTypes.SubnetworkReport. I'm moving all of these calls to AfterDrawIDs.ZendadexPressureSummarySubnetwork: the IsAfterDrawEnabled check, the RemoveAfterDraw in the selection handler, and the remove-then-update pair at the end of the drawing routine. They must share one identifier. If one call uses a different value, the remove never matches the update and overlays pile up, which defeats the "only one highlighted subnetwork at a time" intent.

The geometry routine builds a dictionary of geometry fields keyed by the Convex* element types, and its switch reads those same keys. I'll rekey both the dictionary and the case labels to the element manager types: PressurePipeElementManager, PressureJunctionElementManager, PumpElementManager, VariableSpeedPumpBatteryElementManager, AirValveElementManager and ConduitElementManager. The FieldNames.Convex* arguments still name the underlying geometry fields, so they stay as they are. The keys and case labels must match one for one, because fields[type] is read without a guard. If a case names a type the dictionary lacks, a KeyNotFoundException follows, so I'll check each pair. The five point-like types still go to the point branch and only conduits take the polyline branch. I won't touch how polyline counts are gathered.

The polyline data currently uses AfterDrawColorDataStyle.Selection. The routine builds explicit per-point and per-polyline colour arrays, so a selection style would probably ignore them and paint everything in the selection colour. ColorPerElement matches what the arrays describe. I'll keep the width value as is.

Other files are being brought in line the same way: the Melrevik summary, the link summary table, the calculation options editor and the tailwater editor. I still need to check whether any other caller listens for the old scenario change names or the old after-draw identifier. Tests should cover four things. Changing calculation options through the options editor should clear and rebuild this editor's choice lists, and so should renaming the scenario. Highlighting two subnetworks in turn should leave exactly one overlay registered under the new identifier. A network containing each of the six element types should produce points for the five node-like types and polylines with correct vertex counts for conduits, without a lookup failure.